The ScreenManager job tests drive the real manager without ever creating its main window's handle, though Program.Main shows that window in the running app. Notices coming from the clients' threads are invoked on that window, so the tests can fail or behave unlike production. The tests should run with the manager in the same state the app puts it in.

Right now each test in ScreenManagerJobsTests takes ScreenManager.Instance and starts calling ShowScreen on it straight away. In the real app, Program.Main shows the main window before any of that happens. Notices from the clients' threads are probably marshalled onto MainScreen through Invoke, and WinForms can't invoke on a control whose handle hasn't been created. So in the tests those notices probably throw or go missing, and what the tests check isn't what production does. The fix is to make sure the handle exists before a test goes further.

I'll add one small private helper that reads MainScreen.Handle, which forces the handle to be created, and asserts that it isn't IntPtr.Zero. Both ShowScreenThenBackAndForwardStepThroughTheHistory and LeavingAScreenSavesItsMemento will get their manager from the helper instead of Instance. I'm choosing this over showing the form because Show would need more of the UI to be up and could pop up windows under X. Reading the handle also does no harm on later calls, since Instance is a singleton and the handle only gets created once. The assert states the precondition outright, so a setup failure shows up at that point instead of somewhere later in the test.